The generated PointerEventData glyph nodes still declare their sockets and plugs with the old attribute form: explicit nameOrder, isPrimary and tooltip arguments. The attribute API now takes a display label instead. The nodes need to move to that form so they follow the current convention and keep showing the same names in the editor.

Right now GlyphPointerEventDataIsScrolling marks its _refTargetSocket with nameOrder=0, isPrimary=true and tooltip="PointerEventData". It marks its result plug with nameOrder=1 and tooltip="Boolean". Its sibling nodes (IsPointerMoving, the various _Get nodes) use the same pattern. The attributes now take a label argument, so I am switching every one of these to label: "PointerEventData" and label: "Boolean". I keep typeof, the "ResultGetData" method name and hasPriority=true exactly as they are. The old tooltip text becomes the label, so the visible names stay the same.

I'm dropping nameOrder and isPrimary on the assumption that socket order and primacy are now worked out elsewhere, probably from declaration order or hasPriority. That still needs a look at the attribute classes before I rely on it. Many generated nodes need the same edit, and the generator template probably needs updating too so later output matches. A test should check that each node's socket and plug labels, and their order, come out the same as before.